Calls to BlockCopy in the license file encryption helper come in through a static using of System.Buffer. A reader cannot tell at the call site where the method lives. The copies should name their type explicitly so the file reads plainly, with no change in behavior.

In LicenseFileCrypto the output array is built from four pieces in order: Magic, the nonce, the ciphertext and the tag. Each piece goes in with a bare BlockCopy call at a running offset. That name resolves only because of the file-level using static System.Buffer directive. Unqualified, it looks like it could be a local helper or something from another static import. It is the only static import among the usings at the top, next to System.Security.Cryptography, System.Text and System.Text.Json. I want to drop the directive and write Buffer.BlockCopy at each call instead.

The offsets, lengths and order of the copies stay exactly as they are, so the file layout does not change. I still need to check that nothing else in the file uses a bare member of Buffer. If something does, it will stop compiling once the directive is gone. An existing round-trip test of encrypt then decrypt should keep passing. If none exists, a small test that pins the byte layout would be worth adding: magic prefix, nonce, ciphertext, then tag.